Every scene is built with a root "Core" object that holds CoreBase and the camera rig under Core/Modules. The interface module is not part of it. A scene made this way has no CoreUI, no canvas, and no containers for markers, content, infoboxes or the navigator. That means the new infobox code, such as the infobox manager that sits in the infobox container and the main infobox, has nowhere to live. Scenes should also carry CoreUI under Modules, with its canvas and the references already set, the same way the editor would have saved them.

Right now the scene setup makes "Core" inactive and adds CoreBase. It then puts "Modules" under Core and "CoreCamera" under Modules, with the camera's helper children, and adds CoreCamera. The loading scene also gets a "LoadingScene" object with CoreLoadingScene. Core is activated at the end. Nothing builds the UI module, so CoreUI and its canvas are missing from every scene. CoreUIInfoboxManager.CreateInfobox falls back to FindObjectOfType and, when it finds nothing, logs a warning and returns null. Without a canvas, no box ever appears.

I want the scene to look as if CoreUI.RebuildObjectTree had already run in the editor and saved its result. So I keep the Modules object in a variable and put a "CoreUI" child next to CoreCamera. Under it I instantiate the "CoreUICanvas" prefab from Resources, with instantiateInWorldSpace set to false, and rename the copy so it drops Unity's "(Clone)" suffix. I could call RebuildObjectTree at runtime instead, but that is editor-time behaviour, and the scene should hold the saved state rather than rebuild itself.

CoreUI keeps actualVersion, canvasTransform and the container references in serialized fields that are probably private. I set them through reflection, with a small helper that searches both non-public and public instance fields. actualVersion gets CoreUI.moduleVersion, so the module should not think it needs a rebuild. All of this happens while Core is still inactive, so CoreUI's Awake sees the fields already filled in. That order is the part I must not get wrong.

There are some risks. If the prefab is missing, Resources.Load returns null and Instantiate throws. If a field is renamed, GetField returns null and SetValue throws. If a child path such as MainContainer/Navigator is wrong, Find quietly returns null. A test should build a scene and check three things: that Core/Modules/CoreUI exists with a canvas named CoreUICanvas, that every reference points at the right child, and that the version field matches. It should also check that CreateInfobox gives back a box in the infobox container.